When sorting configuration data by date, the first order choice in the list produces the opposite order from the one it names. The date filter also defaults to the current moment instead of today's date. Both should behave as users expect.

When the date column is selected, the order combo is bound to oldLateOrderItemList, which uses newest/oldest wording. In getAllConfigurationData, sortOrder 0 maps to SortColumn.Date, which is ascending, and any other index maps to DateDesc. The first entry of that list is probably the newest-first wording, so the two are inverted. The fix is to swap the two branches of the date case. That is simpler than reordering oldLateOrderItemList, which could shift other code that indexes it. The user and section cases keep ascending at index 0 to match their A/Z wording, and I update the comment in the order-list switch to say so.

Separately, txtDate.SelectedDate is set to DateTime.Now. That carries the time of day into the saved filter date, which probably drops records from earlier in the day. DateTime.Today fixes this. Tests should check that order index 0 on the date column yields DateDesc, index 1 yields Date, and the default picker date has a zero time component.